The hotel cardholder-name field in this class sits in a field with the opaque name `xR`. Finding it means reading the XML loader, the `mF` setter, or the message builder. The message builder already works around this with a local alias called `cardholderName`. I want the field itself to carry that name, so the hotel detail code reads plainly and the alias is no longer needed. Behaviour must not change: the same XML path, the same 26-character limit, and the same padded output.

Right now `xR` is a BitPad that holds the cardholder name for hotel transactions. It is filled from "/FDMSDetailAggregate/CardholderName" when `LD()` returns 5. It is set through `mF` with a length of 26, read back by `iS()`, cleared with `N()` in the reset routine, and written into the message as a 26-character field padded with spaces. The message builder even declares a local `BitPad cardholderName = xR;` just so that line reads sensibly. That alias is the best evidence of what the field means.

I'm renaming the field to `cardholderName` and dropping the local alias. Keeping the alias alongside a same-named field would only shadow the field and confuse readers. The field is `protected internal`, so code elsewhere in the assembly or in subclasses could refer to `xR`. I still need to search the project for other uses before renaming. The public methods `iS` and `mF` keep their names, so outside callers of those are unaffected. I'm leaving the other opaque fields (`xP`, `xS`, `xB`, `xm`) alone to keep this change small, even though the XML paths suggest good names for them too.

Since this is a pure rename, any test should check that nothing moved. A hotel XML document with a CardholderName value should round-trip through `iS()`. `mF` should still apply the 26-character limit. The built message should contain the name space-padded to 26 characters in the same position. After reset, the field should come back empty.